The shop tests pick shop items by their internal store identifiers, such as the score boost, Twitter earn-coins and gem pack entries, rather than by what a player actually sees on screen. That ties the tests to naming details the player never sees, and the "link is gone after use" check only proves an identifier is missing, not that the visible offer has disappeared. The tests should select items by their visible titles ("Score boost", "Follow us on Twitter", "Handful of gems", "Mystery box") and check visibility the same way. The flows and expected results should stay as they are.

Four tests in ShopTests drive the shop through the session script. They click tabs by name, such as BoostsTab, EarnCoinsTab and CoinsTab, and then click an individual offer by an internal key: Store_ScoreBoost_1, EarnCoins_Twitter, Store_Gem_1 and Store_MysteryBox_Tier1. Those keys are store or configuration identifiers. They have nothing to do with what the shop shows. The assertions then read the "show" dump: label text such as "Coins: 500", screen names such as NeedMorePopup and MysteryBoxInternal, and the message popups' titles.

The trouble is that the offer clicks depend on identifiers that can be renamed, or may not be the names the shop buttons carry at all. The tests should act the way a player does, by the visible title. This matters most in AnEarnCoinsLinkRewardsOnce. After the reward is claimed it asserts that "EarnCoins_Twitter" does not appear in the shown output. If the dump never contained that key in the first place, the assertion proves nothing. Checking for "Follow us on Twitter" ties it to text a player would really see, so the test can fail if the used link is still listed.

I'll replace each offer key with its visible title. "click" already works with plain names, and the show dump already has label entries, so using the visible title fits the harness as it stands. I'm not changing the tab clicks. They already use stable UI names, and changing them is outside this task. I'm also not adding a separate id-to-title lookup in the tests. That would put back exactly the indirection I'm removing.

Some edge cases need checking. The titles contain spaces, so I need to confirm the session's click command takes everything after "click" as a single target name and does not split on whitespace. I also need each title to match exactly one clickable element on the current tab. "Score boost" could partly match other text, so it's worth confirming how click resolves a name and whether a coin label or popup text could collide. In the gem test, the second click happens after dismissing the error popup with "click OK", so "Handful of gems" must still be reachable on the shop screen at that point. In the first test, the repeat click on "Score boost" must still find the button while the coin balance is 500.

What has to stay fixed is the behaviour under test, and the changes touch only the click targets and the one negative visibility check. The score boost costs 1000 of the 1500 coins and sets Boost_ScoreBoost to 1. A second purchase opens NeedMorePopup with the "You need 500 more Coins." message and grants nothing. The Twitter link pays 300 coins once, opens the expected URL, and its visible entry disappears after switching tabs. The unpaid gem pack shows an Error message and gives 0 gems, and the paid path shows Success. The mystery box opens MysteryBoxInternal. The test bodies stay the same apart from how offers are named, and each test still ends with NoExceptions where it already does.